Native-memory release calls in the message wrapper, and in the math wrappers, cast their pointers to void* before freeing them, even though the free routine takes them as they are. The casts add noise to unsafe code. Remove them so the cleanup reads plainly and matches the other wrappers, with no change in behaviour.

Today the message wrapper frees its native object in three places: the catch block after a failed construction, FinalDestruct, and the disposing branch of Dispose. Each call wraps the pointer in an explicit (void*) cast before handing it to Module1.delete. A typed pointer converts to void* implicitly in C#, so the cast is redundant. The same pattern appears across the Euler, vector, frame, orientation and position wrappers, and there is a similar redundant int cast on the vd return value in the message reader. I plan to strip them all together so the code stays consistent.

This is a cleanup only. The pointer freed, and the moment it is freed, stay the same, so nothing at runtime should change. The rebuilt project should compile without new warnings. Existing construct, dispose and finalize tests should pass unchanged.